In the loop that uploads the chosen attachments to the cloud and collects share links, each entry is held in a variable called `match`. Nothing is being matched there, so the name misleads readers. I want a clearer name, with upload, progress and link behaviour unchanged.

The loop walks `chosen` by index and takes each entry into a local named `match`. It builds a `Progress<double>` that reports `(before + p * match.Size) / total` and uploads `files[i]` under `match.Name` to "anhaenge". It adds a `SharedFile` whose size falls back to `match.Size` when `item.Size` is not positive, and finally adds `match.Size` to `done`. The name suggests the result of some lookup or comparison, but the entry is only the next selected attachment waiting to be sent. So I am renaming it to something neutral that reads as "the item being processed".

This is a pure rename. Every use moves together: the progress lambda, the upload call, the `SharedFile` initializer and the `done` update. The variable stays declared inside the loop body, so the lambda still captures a fresh value on each iteration, just as `before` does. A test should confirm that for the same input the names, sizes, URLs and progress fractions come out identical. Related files are probably being tidied the same way, and they need the same check.